When finishing prepared installs, the installer pulls the product id and version out of each release manifest again every time it needs them. It does this for the installed-products record and again for the status message. The code is noisy and easy to get out of step. I want each value read once per release, with the same installed-products entry and "is installed." message as today.

In CompletePrepared, each folder under Prepared gets its release.jwt parsed through trust.Manifest. The VST3 and CLAP trees are moved into Paths.Vst3 and Paths.Clap. The installed map is then updated and written atomically, the folder is deleted, and a line is added. JsonFields.S(m,"product_id") is called twice and JsonFields.S(m,"version") twice, once for the map key and value and once for the message. Nothing is wrong in the output. The duplication just makes the loop harder to read, and the two uses could drift apart if someone edits one.

I'll read both fields into locals right after the manifest is parsed, on the same line as the Manifest call, and use them in both places. I'd rather do that than pull the work into a helper, because a two-field lookup doesn't justify one. One subtle shift is that the fields are now read before any files move. If JsonFields.S can throw on a missing field (that still needs a look), a bad manifest would stop the loop before its files are moved, not after. That is probably preferable. A test should check that a prepared release ends up in the installed map under its product id with its version, and that the returned line reads "<product> <version> is installed.".